On IPB boards, the forum and thread links we collect come out without their "http://" prefix. That leaves each collected address incomplete, unlike the full addresses the other forum types return, so following or resolving them is unreliable. Forum and thread links found on IPB pages should give the complete address exactly as it appears in the href, scheme included, along with the link text.

The IPB forum-link and thread-link patterns both require a literal http:// after href=" and then start the URL group. So the URL group only holds everything after the scheme, for example host, path and the showforum= or showtopic= query. Whatever consumes the URL group gets a scheme-less string. Depending on how it builds a Uri, that string is probably read as relative or rejected. The other forum types I'm aligning capture the href value from its start, scheme included, so IPB is the odd one out. The fix is to open the URL group before http:// instead of after it, in both patterns. The match itself does not change, only what the group holds.

I could add the scheme back wherever the URL is read. But that code is probably shared across forum types, and the others already deliver full addresses, so a special case there would be wrong for them. Fixing the capture keeps the contract uniform. Matching scope stays the same: https links and relative hrefs still don't match, and the Name group and the options are untouched. Under IgnorePatternWhitespace the bare space after <[aA] is ignored, but [ ]{0,} still allows the real space, so matching isn't affected. A test should feed an anchor with showforum=N and one with showtopic=N and check that URL starts with http:// and equals the href, and that Name is the link text.